In the service code that copies SDK paths from the stored configuration onto `controlFactura.configuracion`, two local variables have misleading names. `nombreEjecutable` actually holds the report file name, and `rrr` holds the report's directory. The same confusing naming appears in two places in the file. Readers working on invoicing paths should be able to tell at a glance what each piece of `SdkRutaReporte` is. Behavior must stay exactly as it is today.

In both places, when `configuracion` is not null, the code does the same thing. It takes the file name from `controlFactura.configuracion.SdkRutaReporte` and the directory from `configuracion.SdkRutaReporte`, adding a trailing backslash to the directory. It copies `SdkRutaComprobantes` and `SdkRutaEjecutables` across. It then sets `SdkRutaReporte` to the directory joined with the file name. The first local is called `nombreEjecutable`, which suggests it belongs with `SdkRutaEjecutables`, but it is the report's file name. The second is `rrr`, which tells nothing. I rename them to `nombreReporte` and `directorioReporte` so both names point to the report path they are built from.

This is a rename only. The expressions, the `?? ""` fallbacks and the order of assignments stay the same. The `?? ""` on the directory line can never apply, because adding a string never yields null. I leave it alone so the change stays a pure rename and does not mix in a behavior question. I could pull the duplicated block into a helper, but that would change structure across two call sites, so I keep to renaming.

Both occurrences must change together so the two blocks stay the same. The locals have block scope, so nothing outside them is affected. A test would set distinct directories on the two configurations and check that `SdkRutaReporte` ends up as the new directory plus the old file name. That pins down that behavior is unchanged.